Every place that raises an event through `EventCenter.Instance.SendEvent` has to cast the `EventID` value to a number first. Some call sites cast to `int` and others to `ushort`. Callers should be able to pass the `EventID` value directly, with listeners receiving exactly what they receive today.

Today this file raises `cardRecoderDataReady` after storing the card record list, and `showTipCardsBtn` when the drag selection ends. Both do it by casting the enum with `(int)`. Across the codebase the same call appears with `(int)`, `(int) ` and `(ushort)` casts. One uses the qualified `Singleton.EventID`. The mix makes it unclear which numeric form the event center actually keys on, and every new caller has to remember the cast. So I want `SendEvent` to take the enum itself and do any conversion once, inside the event center. The alternative is to standardise every caller on a single cast, which would still leave that conversion to each caller.

The main risk is overload resolution. Many calls pass a payload: `flag`, `index`, `-1`, `"item"`, `getBurialShareResult`. The enum must still bind to the id parameter, and the payload must arrive unchanged. The enum must never slide into an `object` or payload slot. I still need to check the event center's existing signatures and the listener registration path.

A test should pin down that a listener registered for a given id fires when sent via the enum, both with and without a payload, and receives the same argument. It should also cover the former `ushort` call sites.